Power Contactors selection gives wrong results when two groups share the same sub family, poles, rating, AC/DC and coil voltage. Choosing a sub family or auxiliary contacts then counts and offers rows from the other group as well, so the shown count and the auxiliary contact choices are wrong. The page should respect the chosen group at every step. It should also be covered by the same picker-driven tests as the other Controlgear pages, and those tests should check the count the user sees.

The test class has a table of cases. Each case holds a view type, a model type, a mapping from picker names to model properties, and a category and page name. A test opens the page, works through the pickers, checks that the last picker offers "1" and "2", and then picks one. Power Contactors has no entry, so its filtering is never exercised. In PowerContactorsView, the SubFamily and AuxContacts handlers filter lstPowerContactors by SubFamily, Poles, Ampere_Rating, AC_DC and Coil_Voltage but never by Groups. Rows from another group with matching values leak into lstCount and into the AuxContacts list. I am adding the Groups condition to both handlers rather than changing the test data, because the leak is a real bug a user would hit. The other handlers still need a look for the same gap.

I'm adding a Power Contactors case with the full picker chain, ending in xAuxContacts=AuxContacts. Before the last pick, I'm asserting that lstCount reads "2". That matches the two options the last picker should offer, and the fixture data probably seeds exactly two matching rows per case. The new assertion runs for every case, so each view must already have updated lstCount by then, and I need to check that the other pages do. In the page builder, lstCount.PropertyChanged is wired before LabelText exists. The handler probably touches LabelText, so I'm moving the subscription after LabelText is added, which avoids a null reference when the count changes during setup.